The wing training view's auto-train button has no test coverage. The suite should check that when the player has ten feathers and auto-buy is unticked, an auto run sends a single training request, and that clicking train afterwards stops the run.

This test already walks through the wing view's advanced training panel and asserts on the slider text under advanced/train, for example "45/100" and "18/60". Auto-train, reached through the btn_Autotrain button, is not exercised yet. As I understand it, an auto run tries to train ten at a time, which takes twenty feathers. With only ten feathers and auto-buy unticked, the run should fall back to training once and not send a batch. That fallback is the behaviour I want to pin down.

I plan to clear socket.frames, click btn_Autotrain, and assert that the first frame sent is exactly the bytes 51, 3, 0, 1. My reading is that these encode a single train request, but that depends on the protocol, so I will check the encoding before relying on it. I then click btn_train to stop the run, so it cannot leak into the later gold reset and CloseView. Placing the check after the existing slider assertions means the feather count is probably already at ten at that point, and I should verify that too.